Code in the BelraBex accounting export still reaches the active venue and the cache helpers through the old `SdlCache` name. Neighbouring code already uses Garletor names, such as `GarletorEnums` and the `GarletorPastelMappings` table. We want the Pastel/Sage/Xero item, invoice, post and mapping code to use `GarletorCache` for these accesses. That covers reading venue settings, checking GUIDs and lists, writing back the item IDs returned by the accounting system, and logging errors against the venue. Export results and saved venue details must stay exactly as they are now.

This file builds the list of accounting items to send. When `pSupplierProducts` is set, it adds a delivery item and a supplier-discount item. Their name, description, ID and internal GUID come from the active venue's Pastel delivery and supplier-discount fields. `GuidIsNullOrEmpty` decides whether a stored GUID is sent or `Guid.Empty` goes in its place.

Later, product categories depend on `ActiveVenue.AccountingSystem == 1`, which selects 2 or 5 for cost of sales and 1 or 16 for the sales fallback. After a post, the returned `ID` is written to `PastelSupplierItemID`, `PastelSupDiscID` or `PastelDeliveryID`, according to the `SupplierItem`, `SupplierDiscItem` and `SupplierDelItem` flags, and then `saveVenueDetail().Wait()` runs. Both catch blocks log through `CustomLogger.CreateLog` with the venue's `VenueID`. Every one of these accesses currently goes through `SdlCache`.

Nothing is functionally broken. The problem is naming: this module talks about Garletor everywhere else, yet reaches its central venue state through a different name. I am changing the references to `GarletorCache` directly at each use, in this file and in the invoice, post and mapping-link code that changes alongside it. I considered a local alias or a thin forwarding wrapper, but either would keep two names alive for the same state and hide the inconsistency instead of removing it. Direct substitution keeps every expression identical apart from the class it reads from, so the ternaries, the `> 0` guards on the stored IDs and the negated `GuidIsNullOrEmpty` checks keep their exact logic.

The main risk is state identity. The write-back path sets an ID on `ActiveVenue` and then saves the venue details. That only behaves as before if `GarletorCache.ActiveVenue` is the same object that `saveVenueDetail` persists and that other readers see. The post code touches `GarletorCache.ActiveVenueFromDB` to load the venue before anything reads it, so everything downstream has to read through the same name. If the two names pointed at different caches, a write under one and a read under the other would diverge silently.

For that reason, the delivery-item category line in this file still needs a look. It still reads `SdlCache.ActiveVenue.AccountingSystem` against `GarletorEnums.AccountingSystem.Xero` to pick 7 or 4. Whether it can stay mixed depends on whether `SdlCache` is still defined and shares its state with `GarletorCache`, so I need to check that before considering the module consistent. I also need to search the remaining BelraBex files for other `SdlCache` uses, since more files change than the ones I am editing here. Where the cache class is defined and how it is named also needs checking, so that `GuidIsNullOrEmpty`, `ListIsNullOrEmpty`, `ActiveVenue` and `ActiveVenueFromDB` all resolve under the new name.

For verification, the project must build first of all. Beyond that, a test should pin down that the generated JObjects for the delivery and supplier-discount items are unchanged for a venue with and without stored IDs and GUIDs. That means ID 0 and `Guid.Empty` when the values are unset, and the stored values otherwise. A second check should confirm that after a simulated post returning an ID, the matching Pastel field is set on the venue seen through `GarletorCache.ActiveVenue` and is persisted. A last check should show that exceptions are still logged with the active venue's ID and that the method returns false.